RowGroupBase exposes more than it should. Its = operator and typed Equals overload treat two groups as equal whenever their _hashCode values match, so distinct groups can compare equal. It also has a public IsDisposed property and an internal Dispose(disposing) teardown that we no longer want in the class. Those members should be gone from RowGroupBase, with equality falling back to the general object comparison. This is part of trimming the data model's surface alongside Row, the table base and the other group base class, so that fewer members need maintaining and fewer misleading contracts are on offer.

Today RowGroupBase defines a shared = operator that returns True for two Nothing values, returns False when only the left side is Nothing, and otherwise calls a typed Equals(RowGroupBase) overload. That overload calls CheckDisposed, returns False for Nothing, and otherwise compares only _hashCode. Two groups with the same hash value therefore count as equal even when they are different objects, and a disposed group on the left side throws when compared. The class also has a public IsDisposed property over _isDisposed, and a Friend Dispose(disposing) that does the whole teardown. That teardown puts the parent in an update block, clears hidden rows in every model view, disposes the children from a copied list, and clears the local rows. It then removes the group from _modelRowGroups and drops its annotation views, nulls the fields and sets _isDisposed. Last, it raises OnRowGroupRemoved and ends the parent's update.

I am removing these members as part of a wider trim. The same trim takes members off Row, the table base and the other group base. I am deleting them outright rather than fixing the hash-only Equals in place. A corrected value equality would still be a contract that nobody should depend on, and with no override, comparisons fall back to the inherited Equals.

The <> operator stays in the class, and its body is not part of this edit. Visual Basic requires = and <> to be declared as a pair, so leaving <> alone will not compile. I need to remove it as well, or keep a matching = after all. Its body probably calls Equals or Not (=), which changes meaning once the typed overload is gone. Any call site that writes group = other, or relies on Equals(RowGroupBase), has to move to Is or IsNot. I will search for those before building.

Dispose(disposing) needs the most care. The teardown calls childGroup.Dispose() without an argument, so a parameterless Dispose probably lives elsewhere in the partial class and forwards to this method. That caller and any other callers of Dispose(True) or Dispose(False) need a look, along with Destroy, which sits next to it and may share steps. The work the method did still has to happen on disposal: detaching from the parent, clearing hidden rows in model views, removing from _modelRowGroups and raising OnRowGroupRemoved. The order matters too, since the removal event is built before the rows and parent are cleared and raised before _modelRowGroups is nulled. Repeated disposal returned at once because of the IsDisposed check, and that guard must survive if disposal remains reachable. Code outside the class that reads IsDisposed must switch to something else or stop asking.

A test should show that a group is equal only to itself once the hash-based equality is gone. Two separate groups that would share a _hashCode must not compare equal. Disposing a group with children should still remove each child from the model's row groups exactly once and raise a single removal event per group. A second Dispose should do nothing, and the parent's update block should balance.